The app version "1.0.0" is hardcoded as a literal in the diagnostic/report payload and in the upload request's User-Agent. Other network and update code also repeats the literal. When the version is bumped, these copies go stale and reports misidentify the build. Reports and their User-Agent should always reflect the app's actual configured version and name.

Today this file writes "version":"1.0.0" into the JSON document it builds, next to id, stage, build and time. It also sets the POST request's UserAgent to "ALNOTIX/1.0.0 (" + BuildTag + ")". Both are string literals. Nothing ties them to the real version, so after a release bump the server would still see 1.0.0. The update checker had a comment warning that its "1.0.0" had to agree with the UserAgent string. That shows the duplication is known and fragile. I'm replacing the literals with EggConfig.AppVersion, and the product name with AppInfo.Name. The same change goes into the download, update-check and WebView version-injection code, so every place reads one source.

I keep the " (BuildTag)" suffix and the rest of the header shape, so only the name and version parts now come from config. The version value still goes through Escape in the JSON. AppVersion and AppInfo.Name probably come from config and could hold quotes or backslashes. A test should build the report and check that its version field and the request UserAgent equal the configured values. When AppVersion is 1.0.0, the UserAgent should still read the same as before.